The origin label in this control looks up its record text with its own copy of the query that the advanced search control (busquedaAvanzada) also uses. The two copies have drifted. This one breaks when the text field is configured with brackets. Both controls should resolve a record's text the same way.

Today, when a_int_idOrigen is positive and a table is set, this control calls Entidad.f_dtt_listar on a_str_tablaSql. It builds the column list as "id,[" & a_str_campoTexto & "]" and HTML-encodes the second column when a row exists and the value is not null. The table name has its brackets stripped, but the field name does not. So a campoTexto given as "[nombre]" becomes "[[nombre]]", which is probably invalid SQL. busquedaAvanzada already normalises its field name, so the two controls behave differently for the same settings.

Rather than patch the bracket handling here a second time, I call a shared helper on busquedaAvanzada. It strips brackets from both the table and the field, runs the same query, and returns "" when there is no row or the value is null. I pass the raw a_str_tabla, and a_str_tablaSql uses the same stripping helper. An empty result still leaves the label empty after HtmlEncode. Tests should check three things: a bracketed and an unbracketed field give the same text, a missing id yields an empty label, and a null value yields an empty label.